The tile cache misbehaves in several ways. Updating map coordinates on a cache file overwrites its header even when no map area could be found. It also always stamps the header as version 3, which breaks files written in another format. Tiles and images read back from the cache can fail or come out corrupt because their backing streams are closed too early. Tiles cut from 4-bit indexed images are wrong because the code assumes one bit per pixel. Some tile areas from mesh splitting also stay in the wrong coordinate space. All of these should work correctly.

The coordinate-update entry point calls GetMapCoord when m_mapCoord, m_mapUnit or m_mapArea is unset, and then goes straight into updateMapCoordCore. If GetMapCoord still leaves m_mapArea null, the header gets rewritten from incomplete state. I want to return right after that call when m_mapArea is still null, so the cache file is left alone. I am not adding an exception here because the method already treats missing values as something it tries to fill in, not as an error.

updateMapCoordCore opens the file without truncation and writes the version, coord, unit and eight area doubles. Its doc comment says it always writes version 3. That is wrong for any file written with a different version, because the layout after the header probably depends on that number. The better fix is to read the existing Int32 from the same stream, seek back to the start, and write the same value again. A BinaryReader over bw.BaseStream is enough for this. I must not dispose the reader, because that would close the stream the writer still needs. The doc comment needs to change to match.

Two image readers have stream lifetime bugs. GDI+ needs the source stream to stay open for as long as a Bitmap built from it is in use. In the tile reader, ms is disposed right after new Bitmap(ms, true), yet bmp is drawn into img after that. I will move the dispose to after bmp.Dispose(). In the other reader, the code casts Image.FromStream(ms) to Bitmap, closes ms, and then returns that bitmap. The bitmap is still tied to the closed stream. Copying it into a new Bitmap first, then disposing the source image, and only then closing the stream gives a result that does not depend on the stream. This also avoids the cast failing when the decoded image is not a Bitmap.

After CreateMeshImages, the areas of infos entries with ImageType 0 are probably still in the unit square. They need mapping onto the four corner points, which are passed to a TransCnv from (0,0)–(1,1) in the order 6/7, 4/5, 2/3, 0/1. That ordering has to match how the mesh corners are defined elsewhere, and I still need to check it. I also need to confirm that infos is written out after this step, so the converted areas are what end up stored, and that other image types are already in map coordinates.

The sub-byte tile copy handles images where bmp_bitpix is 0, which the code comments as images with less than one byte per pixel. It computes byte offsets as w/8 and wid/8, which is only right for 1bpp. For 4bpp indexed images the offsets and counts come out a quarter of what they should be. I will get bitsPix from Image.GetPixelFormatSize(srcImg.PixelFormat) and use w*bitsPix/8 and wid*bitsPix/8, with the partial-byte check becoming (wid*bitsPix)%8. For 1bpp the results are unchanged. The trailing partial byte is still copied whole, including neighbouring pixel bits, as the existing comment says. If w*bitsPix is not a multiple of 8, the source start would be misaligned. Tile origins are probably aligned, but I should verify that.

Tests should cover several things. An update with an unresolvable area must leave the file bytes untouched. The header update must keep a non-3 version. Tiles read back must be usable after their stream is gone. A 4bpp source split into tiles must match cropping it directly, including a width that is not byte-aligned, and 1bpp output must be the same as before. Mesh ImageType 0 tile areas must land on the given corner points.